The navigation list's record-trash actions (checking whether a list has trashed records, reading the trash snapshot, and emptying the trash) look up the trash table through their own older helper rather than the shared record-trash lookup. They should resolve the trash table the same way as the rest of the code, so that every trash path agrees on which table backs a list and when trash is unavailable.

Today, in three places in NavigationListActionService, the trash table comes from database.TrashTableAsync(list, configuration, info, c, tx, token). These are the existence probe that runs SELECT 1 ... WHERE row_status=-2 AND id>0 LIMIT 1, the read-only snapshot step of EmptyRecordTrashAsync, and the in-transaction step inside MutateAsync. The probe returns false on null, and the other two throw TrashUnavailable(). The database also offers ResolveRecordTrashAsync, which returns the same DatabaseSession.RecordTrashTable?. I want all three calls to use it, so there is one place that decides how a list maps to its trash table and whether trash applies at all. If I only wrapped or forwarded the old helper, the two paths could drift apart again.

The argument order changes to configuration, connection, transaction, info, list, token. I need to be careful to pass t, not tx, inside the MutateAsync lambda, so the lookup runs inside the write transaction that the later recheck depends on. The null handling stays the same at each site. Whether TrashTableAsync has other callers, or can be removed, still needs a look. A test should check that the probe returns false for a list with no trash table. It should also check that emptying a list with trashed rows reads the snapshot and deletes using the same table the shared resolver returns, and that an unavailable trash still raises TrashUnavailable in both phases.